The MSX2 screen extraction no longer matches the shared screen and video APIs. The palette-model names now describe the video chip (Tms9918 or V9938), not loose labels like Rgb. The sprite-region decoder also takes a different named option. MSX2 screens should be encoded under the V9938 model, and sprite crops should decode without per-scanline sprite dropping, so the extractor builds and writes correct files.

Today Msx2Screens writes each native screen with ScreenAssembler.Encode and ScreenPaletteModel.Rgb. It crops sprite regions by calling V9938Sprites.DecodeRegion with the named argument alpha: false. The palette-model enum is moving to chip-based names: Msx1 becomes Tms9918, and VdpPair, Static and this file's Rgb all fold into V9938. DecodeRegion probably no longer has an alpha parameter and exposes scanlineLimit instead. So both call sites here have to follow. MSX2 screens come from the V9938, so V9938 is the right model rather than Tms9918. For the sprite crop I pass scanlineLimit: false, so every sprite in the attribute table is drawn into the capture rather than culled the way real hardware does per line.

The rest of the function stays as it is. The ScreenData is still flagged as having alpha, and its palette still comes from a fresh SnapshotScreen5 taken after decoding. Other callers, such as the MSX1 and contest cartridge paths, move to the new names at the same time. A test should check two things. First, an encoded MSX2 screen records the V9938 model. Second, a sprite crop where many sprites share one scanline keeps all of them visible.